The agent's service interfaces carry members that nothing calls. IConsumeContext is one example: it has Topic, Event, the synchronous Respond overloads and extra RespondAsync overloads. Each fake or implementation has to stub them, often by throwing. Trim the interfaces to what is actually used, so they are easier to implement and to read.

IConsumeContext currently declares Topic, Event, three Respond overloads and RespondAsync(name). It also has RespondAsync(message), which replies with the received event name. The SNMP test's ConsumeContext fake implements all of them: the synchronous ones throw NotSupportedException, and the async ones forward to RespondAsync(name, body), which records into Replies. Probably only GetMessage<T> and RespondAsync(name, body) are called in practice. The other members survive just as interface surface that every implementer has to fill in.

I'm narrowing the interface to those two members rather than keeping defaults or base-class shims, because dead members still shape every fake. The same cleanup goes through the other interfaces. That means QueryCachedAll, FindPackagesAsync, SendRemoteAccessEvent and the unused IFileSystemTools helpers go. GetPackageManagerAsync becomes non-nullable. The concrete implementations and callers still need a look, so any leftover use fails at compile time. The SNMP tests should keep asserting on Replies through RespondAsync(name, body).